OurTimer can only measure up to the moment its lap time is read. A caller who wants to mark the end of an interval now but report it later gets a figure that also counts whatever ran in between, so a measurement reads too long. We want a way to freeze the clock at a chosen moment. The next lap read should report exactly up to that moment and then start timing again.

At present ElapsedTime and ElapsedTimeAsString both compute Int((Now.Ticks - BeginTime) / 10000) as milliseconds. Each adds that value to m_allTime and returns it, or returns it with " ms" appended, and then calls StartTimer to reset BeginTime. The end of the lap is therefore always the moment of the read. I'll add a public StopTimer that records Now.Ticks in a private StoppedAt field. A private Ticks() helper returns StoppedAt when it is non-zero and Now.Ticks otherwise. Both lap functions will use Ticks() in place of Now.Ticks. StartTimer, which each read already calls, clears StoppedAt. That keeps the hold to a single read and restarts the clock, as the summary describes.

I'm not adding a separate resume method, because resetting in StartTimer covers the intended use and leaves existing callers alone. If StopTimer is never called, StoppedAt stays 0 and nothing changes. Zero works as the "not stopped" sentinel because Now.Ticks is never zero in practice. Calling StopTimer twice keeps the later moment. Each lap function reads Ticks() twice, once for m_allTime and once for the return value, so a held stop also keeps the two figures consistent. A test should stop the timer, wait, and check that the lap reflects only the time before the stop. It should also check that the next lap measures from that read and ignores the earlier stop.